After a Vitale card is read and a beneficiary is picked in the program's beneficiary choice, the care sheet is not refreshed with that person's data. It should be. A test should prove that the beneficiaries the program lists are exactly those on the card the library read.

The `choixbenvit` handler already loads the chosen beneficiary and looks up the patient. I want the care sheet refreshed right after that, by calling `chdonfds` on the form instance, before the dialog closes. To guard this, the tests need to reach the program's `choixbenvit` form and not only the library. So the test project now works with the program assembly next to `TransCAM_Library`. The shared `BaseDeTest` fixture refers to `accesbd32` unqualified when it resets `bdd`, points `basefactu` at the copied `sesam32.mdb` and calls `open_bddration`, and again in `Dispose`. Once the program's types are in scope, that bare name is probably ambiguous, or could bind to the wrong module; this still needs a look.

Writing `TransCAM_Library.accesbd32` in full makes it plain which database state the fixture drives. An import alias in the fixture would also work, but full qualification is more local and clearer. The setup order and the cleanup (close, null, delete the folder) stay exactly as they are. The new test should pin down that, under fr-FR, the choice lists a single entry, "DURAND LÉA  15/06/1990", taken from the card file the library read.